The two tree-display methods in the ADELE workspace view UI use vague local names: the success value of VisualizeInTree is held in a variable called "flag", and in the framework method the listing output from AdlListFrameworks is stored in a variable called "cmd", though it is not a command. This makes the methods harder to read and review. Please give these locals names that say what they hold, across both methods, with no change in behaviour, so the activation and error-reporting logic reads plainly.

Both methods follow the same pattern. They call CatwsViewTools.CurActionDlg.NoShow(), try VisualizeInTree on some listing text, and on an exception show ex.Message in a MessageBox when it is non-empty and record false. They call NoShow again and return the recorded value. The framework variant first cleans the tree and builds its input with ADLEngineUI.AdlListFrameworks(frameworkSelected + " -mod -all"). After a successful visualization it expands the tree and disables _cbModulesToo. The problem is only naming. "flag" hides that this is the method's return value, and "cmd" suggests a command string when it actually holds the output of the listing call.

I rename "flag" to "result" in both methods. I rename "cmd" to "lsOutput", which fits the existing lsOutp parameter of the first method. I don't restructure further, for example by returning straight from inside the try and catch. That would change where the second NoShow call runs, and the point here is a pure rename. Nothing about control flow moves. The catch still sets false, and ExpandAll and disabling the checkbox still run only after VisualizeInTree returns without throwing.

These are locals, so nothing outside the methods refers to them. A test, if one exists, should check that behaviour is unchanged. A normal listing returns VisualizeInTree's value. An exception returns false and shows a message only when the message is non-empty.